The float rounding helpers in the BELVOLOR namespace (RoundToInt, Round2Float, Round5Float) can only be called as static calls with the value passed in. Callers want to write `value.RoundToInt()` and the like directly on a float for readability. Existing static-style calls must keep working unchanged.

RoundToInt, Round2Float and Round5Float are public static methods that take a single float. Callers have to name the containing class and wrap the value, which reads awkwardly in chained math. Adding `this` to the first parameter makes each one an extension method on float. Extension methods only work when the containing class is a non-generic, non-nested static class. I still need to confirm that about this class. If it is not, the compiler will reject the change, and the class declaration would need adjusting. I am not touching the rounding logic, so the existing behaviour stays as it is, including the documented overflow limit for Round5Float.

Existing static call sites stay valid, because an extension method is still an ordinary static method. Any other files outside the BELVOLOR namespace that want the new syntax need a `using BELVOLOR;` directive. I should also check for name clashes, for example other RoundToInt extensions on float in scope, which would make calls ambiguous. A test should call each helper both ways on the same inputs, such as a positive value, a negative value and a midpoint like 2.495, and assert that the results are identical.